Steam content-log polling can run concurrently when callers overlap, for example a timer tick and a manual refresh. Two overlapping polls can read and fold the same log text twice, which corrupts or duplicates tracked download progress. Polls need to run one at a time.

Poll takes a snapshot of the folds under Gate, releases Gate, reads the new log text and then calls Feed with that text and the snapshot. Gate is held only briefly, so nothing prevents two threads from entering Poll at the same moment. Both can read the same unread region of the log and both can apply it to the same SteamDownloadProgress entries in Tracked. Any position or offset bookkeeping done between the read and the feed is probably raced as well.

I want to serialize the whole of Poll with a separate PollGate and leave Gate alone. If I held Gate for the whole poll instead, readers of Tracked would be blocked during file I/O. That is the blocking the existing comment says the snapshot exists to avoid. I need to check that Feed doesn't call back into Poll; a Monitor lock is reentrant on the same thread anyway. The early return stays inside the lock, which is fine. A test should run Poll from several threads against one appended log and assert that progress reflects each line exactly once.